Running the example in serial mode with too few arguments, for instance "Example.exe com 3" without a baud rate, crashes with an index error. It should print the usage message, as it already does when too few arguments are given in network mode.

Right now Main only checks that there are at least two arguments before going ahead. In the loop that fills each csTrade, when args[0] is "com" it reads args[1] as the port number and args[2] as the baud rate. So "com 3" gets past the check and then fails on args[2] instead of showing usage. The network path needs only IP and PORT, so two arguments is correct for that mode.

I want to work out the mode once, as a boolean xCom, before validating. I'll set it only when args is not empty so the comparison can't go out of range. Then I'll require three arguments in com mode and two otherwise. The two later checks of args[0] == "com", one while setting up each trade and one when choosing between ComTrans and NetTrans, will use xCom so the test isn't repeated. Tests should check that "com 3" and an empty argument list both print usage, and that "com 3 9600" and "IP PORT" still go ahead.